In the level select menu, a player who has moved past a level cannot replay it. Start makes every button up to the saved level interactable, but clicking one of levels 2 to 48 loads the scene only when the saved level equals that exact number. With a saved level of 5, clicking level 3 just logs the locked message and stays on the menu. Any level the player has already unlocked should load when clicked. Locked levels should still be refused. The menu otherwise tells players their cleared levels are open and then does nothing when they pick one.

Right now the click handler in LevelLockSystem is one long chain of branches, one per level number. For each of levels 2 through 48, the branch reads PlayerPrefs "level" and calls SceneManager.LoadScene("level") only when the saved value is exactly equal to the clicked number. If it is not equal, the else part logs a message and the menu stays put. A level number outside 1 to 48 matches no branch, so the call does nothing and logs nothing.

The problem is that the handler and Start disagree. Start treats a button as unlocked when the saved level is at least its number. The handler treats it as unlocked only on an exact match, so the player can only ever reach the newest level. Every earlier button looks live but refuses to load. The comment on the level 2 branch even states this mismatch, using the saved-level-5, click-3 example. The fix is for each branch to accept the saved level being greater than or equal to the clicked number, which matches Start. With a saved level of 5, clicking 3 or 5 loads, and clicking 6 still logs and stays on the menu.

The repetition suggests collapsing all 47 branches into one comparison of the saved value against the clicked number. I'm not doing that here. Each branch has its own else part, and the last branch carries its own comment. Changing one operator per branch keeps the behaviour easy to check against what is there, and changes nothing else about the branches. A later cleanup can fold them together once tests pin the behaviour down. I'll rewrite the level 2 comment so it describes the new rule, with an example of both a load and a refusal. I'll leave the level 48 note about out-of-range values as it is, since that part does not change.

A few edge cases are worth checking. The level 1 branch comes before this range, and I'm not touching it. It probably always loads, but I should confirm that. If nothing is saved yet, GetInt returns 0, so every branch from 2 upward refuses, which is correct for a fresh install. A saved value above 48 now unlocks all 48, where before it unlocked none. That seems right, but it is worth checking how high any code path can push "level". In the drift scoring, the last career stage now writes 26 instead of 25. With the at-least rule, that opens everything up to 26. Under the old exact-match rule it would have opened only 26 itself.

Nothing else in this file needs to change. Start already uses the at-least rule, and every branch still loads the same "level" scene name. The scene that reads "level" to choose which stage to set up probably uses the saved value rather than the clicked number. I should look at that, because if it does, replaying an older level could open the wrong stage, and that would need its own fix.

A test should set "level" to 5 and check three things: clicking 3 loads the "level" scene, clicking 5 loads it, and clicking 6 does not load it and logs the message. It should also check that a fresh install with no saved value refuses level 2. Finally, it should check that a number outside 1 to 48 causes neither a load nor a log.